Reading a program value that hasn't been set yet, such as the e-mail atoms' "action", from the global values (WafGlobalInformation.Values, or a page's GlobalValues) throws a KeyNotFoundException. Such a value should read as null, so callers can ask for an optional value without crashing.

Today WafGlobalInformation keeps its values in a plain Dictionary<string, object> and hands that same dictionary out through Values. A page exposes the values through its GlobalValues property, also typed as Dictionary<string, object>. The indexer of a plain dictionary throws on a missing key. Code that reads optional entries, like "action", therefore has to guard each read with TryGetValue or ContainsKey, and any read without that guard fails when the value is not set. I could fix each reader one by one, but the rule "unset reads as null" belongs to the store itself.

So I will give the store a small Dictionary subclass whose indexer hides the base one. Its getter uses TryGetValue and returns null for a missing key. Its setter still writes through the base indexer. Because the new indexer only hides the base one, a caller that holds the store as a plain Dictionary still gets the throwing behaviour. For that reason the page's GlobalValues property has to be typed as the subclass too.

OnValuesUpdated still passes subscribers a copy as a plain Dictionary, so they keep the strict lookup; I'm leaving that as it is. A test should check that values already set still come back, and that a key never set, such as "action", reads as null.